This switch processing block no longer builds cleanly alongside the rest of the audio server work. The legends it receives no longer match what the switch assigner function takes, and it still imports the solo library namespace. It needs to build again with unchanged switch behaviour.

The constructor passes its legends straight into SwitchGenericAssignerFunction, along with name, regularity, regular and index. The legends now probably arrive as a general collection rather than an array, and the assigner function still wants an array. I will add System.Linq and pass legends.ToArray(). I prefer this to changing the assigner function's signature, because other callers probably rely on it. The copy also means later changes to the caller's collection cannot alter the switch's legends, which seems harmless. The using for ControlRoomCore.AudioServer.SoloLib looks unneeded in this file, so I will drop it. I still need to confirm nothing here references that namespace.

The functions handed to SetFunctions stay the same: the assigner, ClearOnlyMementoFileStorageGenericStorage and the replaceable generic grouping. Only the legends argument changes form. A test should build the block and check that the assigner function exposes the same legends, in the same order, as before.